The order form no longer builds against the current IXTETOR and Pro.WPF libraries. It still uses stock-control mode names, an order-total overload, a customer picker location and a customer details form that no longer exist in that form. Separately, the past-date warning on the order date picker never appears, because nothing wires it to the picker's close-up event. The form should compile again against the current APIs and behave as it did before. Automatic stock control should still drive allocations, paid-order confirmation should still compare total against deposit, and picking a past date should warn the user again.

Right now several references in frmOrder point at things that have moved or been renamed. The stock-control checks compare StockControlMode to StockControlModes.Automatic. In sibling parts of the class they compare to Advanced and cmFollowProduct. The library enum now uses scmAutomatic. IXTETOR.Orders.Total is called with a second False argument that the current signature probably no longer accepts. The customer picker is created through the PelviriaPro.Customers alias, but it now lives under Pro.WPF.Views.Customers. The edit-customer path still news up frmCustomerDetails, which has become Customers.CustomerDetailsForm. dtDate_CloseUp has the right signature but no Handles clause, so its "date in the past" warning is dead code. That one is a real behaviour bug, not just a compile error.

The fix is to point each call at the current name rather than add shims. I could add an alias enum member or a wrapper overload for Total, but those would hide the drift and leave two spellings in use. Every stock-control comparison in the class, including the column setup and the fulfilment-status function in the other partial files, should use scmAutomatic. That way the allocation commit on save, the status-change allocation update and the Allocated/Free/StockLevel column choice all agree on one mode. Unqualified Config references elsewhere also get the IXTETOR prefix, so they can't resolve to the wrong namespace.

There are edge cases to keep. StockControlMode is nullable. When it is Nothing, the equality tests yield Nothing, and If treats that as False, so no allocation work runs. The StockLevel column uses <>, which behaves the same way. Dropping the second argument to Total changes the call. I still need to check that the remaining overload computes the same figure the old False argument asked for. Otherwise the paid-check could prompt on the wrong amount. For example, a total of 120.00 with a deposit of 100.00 should still leave 20.00 and still prompt. CustomerDetailsForm needs to expose CustomerId and reason the same way the old form did.

Tests should cover four things. Closing the date picker on yesterday's date shows the warning and keeps the date. Saving in automatic mode calls CommitAllocations, and a null mode does not. Marking an order PAID with an outstanding balance asks for confirmation. The edit-customer button opens the new details form loaded with the current customer.